Several page tests in the back-end suite set up by hand the state that the pages are meant to produce themselves. The e-mail OTP test plants a fixed OTP under a hand-written session key. The bank test types the applicant's name into the page. The eSign test writes document rows straight into the table. As a result, these tests would still pass if sending the OTP, showing the name, or saving the photo and uploads broke. I want each test to reach its starting state through the real page steps. The bank test should also check that the account holder's name is kept with the account.

Today `YourDetailsTakesOnlyTheOtpItSent` writes "482913" into `page.Session["eo5550000000"]` and then posts a near-miss and the right value. This only works as long as the page keeps its OTP under exactly that key. It proves nothing about the "Sent OTP" branch of `btnEmailVerification_Click`. I'll have the test post "Sent OTP" with the e-mail, first and last name, and expect an empty redirect. It will then read the OTP the page stored in `EKYC_REQUESTS.emailOTP` rather than invent one.

The awkward part is that the validation is a later postback. A fresh `Open<YourDetails>` probably gets its own session. So I'll take the session from the current context before reopening, then remove the new one and attach the saved one. That mirrors a user coming back in the same browser session. The wrong code becomes "x", which can never match whatever the page generates. The second attempt uses the value read from the column and should still move the request on to PANVerification.aspx with step "Validated Email OTP".

In `AddBankKeepsTheAccountTheBankApiVerified`, the test currently sets `hFullName.InnerHtml` to "RAVI KUMAR TIWARI" itself. Running `Page_Load` instead, and asserting it returns an empty redirect, lets the page fill in the applicant's name from the request. The test will also assert what is stored, by adding `acName` to the CONCAT over `EKYC_Banks`. I'll expect "RAVI TIWARI", which is what the name on the page becomes for the request `NewRequest` builds, probably from its first and last names. The BANKMAST insert and its try/finally delete stay as they are. The rest of the expected row (TSTC, HDFC BANK, 400240002, the account number, CashFreeAPI, 1) and the "Added Bank" step are unchanged.

`ESignGeneratesTheKitWithTheDocumentsAndHandsItOnToESign` currently inserts an `EKYC_documents` row and fills each FileName/FileContent column with the bytes decoded as text. That guesses at the storage format instead of letting the pages decide it. I'll drive `capturePhoto` through its two postbacks instead. The first is "Capture", with the PNG as a base64 data URL in `hdnImage` and its 40×20 size and aspect ratio. The second is "Save". Then I'll open `uploadDocuments` with posted files for income proof, signature, PAN and Aadhaar, plus `hdnIncomeProofFile` "Yes" and `cmbIncomeProof` "ITR", and press continue.

The Aadhaar copy goes in as a picture. Per the test's own premise, the cloud masking leaves an image's bytes as they are, so the kit later gets usable content. These steps must run after `cHomeDir` is pointed at the folder with the NotApplicable mark, so they move inside the try. The existing put-back of documents and request still needs to cover rows these pages write, and I'll check that it does.

Together the tests should pin down a few things. The OTP a user is sent is the one accepted, and a different one is refused with "Invalid OTP entered!". The bank row carries the applicant's name alongside the verified account. The opening kit is built from documents saved by the real capture and upload pages, not by the test.